The LabVIEW command classes in Garvaren.A3200.LabVIEW.Commands do not build cleanly. Every background branch, the one taken when a command is asked to run off the calling thread, names its helper and its cast target in ways that do not resolve as intended inside this namespace. I want these classes to compile and to keep their behaviour. Background commands should queue through the same helper the rest of the LabVIEW code uses, so the existing clear call still drops them. Casts to the controller's root command set should reach the library class, not the LabVIEW class of the same name.

In this file every command method builds its text into a StringBuilder and then branches. The foreground path calls ExecuteInternal on Controller.Commands cast to Garvaren.A3200.Commands.RootCommands. The background path wraps that same call in a lambda and hands it to Garvaren.Common.InternalUtilities.ExecuteAsynch. The cast is already fully qualified here. The helper is reached through the Garvaren.Common namespace. Other files in the project already call it as plain InternalUtilities, and those files probably build, so the Garvaren.Common qualification is probably what breaks. Either that name does not resolve from this assembly, or it points at a different class from the one the rest of the LabVIEW code queues on.

The second concern is which queue the work goes to. Another class exposes a clear method that calls Garvaren.Common.InternalUtilities.ClearAsynch. Its comment says it drops work queued by every ExecuteAsynch call in the process. That promise holds only if every background command goes through one and the same helper. If this file queued on one class and the clear call emptied another, clearing would silently miss these motion commands. So the fix is to name the helper the same way everywhere, as InternalUtilities, resolved from this namespace. Keeping the Garvaren.Common prefix and adding a reference to make it compile might work for the build, but it would risk exactly that split.

Another file shows the opposite problem with RootCommands. Inside Garvaren.A3200.LabVIEW.Commands there is a LabVIEW class called RootCommands, the one the new test constructs with a controller and a task number. An unqualified RootCommands in a cast therefore binds to the LabVIEW wrapper, not to the library's command root that owns ExecuteInternal. That file needs its casts written as Garvaren.A3200.Commands.RootCommands, the way this file already writes them. The same applies to its register read, which casts the ExecuteInternal result to int. Any other file in the namespace with a bare RootCommands cast still needs a look.

Nothing about timing or capture changes. Each lambda still captures sb after it is complete, so the worker sends the built text. TaskNumber and Controller.Commands are still read when the worker runs, not at the call. When a command runs in the background it still returns before the controller acts. That includes the axis disable whose comment says to wait on motion status. Callers that need the outcome still have to wait for it themselves. The register read that returns 0 on the background path keeps doing so, and I am not touching it here.

The qualification also has to change in the other command files that still use Garvaren.Common.InternalUtilities. One of them is the file whose comment notes that the lambda captures TaskNumber and code. The same file is also the one that calls ClearAsynch. After this change no reference to the Garvaren.Common form should remain in the LabVIEW project.

For tests, the new connect test runs commands only in the foreground. It enables axes, runs a global assignment and reads it back, polls diagnostics, and checks that an empty axis selection throws ArgumentOutOfRangeException. It proves the corrected casts reach the library. A useful addition would run one command with the background flag set, wait, and confirm that its effect reaches the controller. A second check would queue background work, call the clear method and confirm it does not run, which pins down that ExecuteAsynch and ClearAsynch share one queue.